Stored-procedure calls built from model search methods break whenever the current session ID is not a plain number, such as a text or GUID-style value. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session, so every search and lookup keeps working.

This file builds its exec string for SysDataSP by appending GetSessionValue(Sessions.SessionID) straight after "@_SessionID=", with no quotes. That works only while the value looks like a number. Any text value leaves a bare token in the argument list, and SQL Server rejects the statement. UserEntryID is appended the same way, but I am leaving it alone because it appears to be numeric. The other ID parameters already go through valNull, so only the session ID needs fixing.

I am wrapping the value in Utils.SingleQuotesExceptNull rather than adding literal quote characters around it. Plain quotes would turn a missing session into the string 'null' or '' instead of NULL. I still need to check how that helper handles an embedded apostrophe and an empty value. The same raw pattern appears in many model classes, using names like @SessionID, @SesSessionID, @pSessionID, positional arguments and a ufnSec_UserAccount call, so each of them needs the same wrapping. A test should check that a text session ID comes out quoted and a missing one comes out as NULL.